The report tab in the games that use InfoPanel shows the player's totals for today filtered to the current game, so it disagrees with the report in the InfoPanelAB games for the same player and day. It should show the player's totals for today, read from playerGames.php exactly as InfoPanelAB's report reads them, so both panels report the same figures.

Today Report builds its playerGames.php request from the username, a fromDate and toDate taken from the same milliseconds value, and a game parameter. The game parameter comes from a switch over UIManager.Instance.gameType that maps each game type to a server code: TC1 to "TC1", TC2 to "TCC", GameS2W_P to "STW1", GameJJ to "JJ1", and so on, with TEZ1 going to "HR1". Any game type the switch does not list gets an empty string, so the request then carries an empty game value. That table also has to be kept in step with every new game type by hand. What I want is the request InfoPanelAB's report makes. Keeping the game filter and fixing the table would still leave the two panels disagreeing, so the right move is to drop the game parameter and delete GameName, since nothing else in Report uses it.

Nothing else in loadReportData needs to change, because the response parsing stays as it is, and I also update the class summary to match. The timer-games test is narrowed to the TCC room, so its room-specific branches and the LC12_1 case go away. A test should pin down that the report request carries only username, fromDate and toDate. It should also check that a game type missing from the old switch now gets the same totals as one that was listed. Ideally the tab's figures match InfoPanelAB's report for the same user on the same day.